Several identifiers in the pass-scene code are misspelled or misleading, which makes the flow hard to follow. Examples are `forbidId`, which bounds how far a class can advance past its sprite, and `recordeType`, which selects an animation prefab. There are also typos such as `calssItemArray`, `chosseType`, `ChangeChooseBoll` and `functionTocalssWithType`. The names should say what the values mean, with no change in behaviour.

In `passSceneManager`, once a pass class reaches level 10, `forbidId` is set to 2, or to 3 when `PassDict["type"]` is "class". It is then compared as `ID + 1 <= spriteId + forbidId`. It is not an ID at all. It is an offset that caps how far past `spriteId` the next entry may go, so I am calling it `maxLevelOffset`. In `onEventBegan`, `recordeType` holds `_mID`, or 0 when the coins cost would push gold below zero. It is used only to build the `animationPrefabs/class_{0}_{1}` path, so `animationId` fits. The local `name` becomes `prefabPath`, which also stops it shadowing the MonoBehaviour `name` property. The format string, the comparisons and the constants 2 and 3 stay exactly as they are.

Elsewhere I fix the typos: `calssItemArray` becomes `classItemArray` and `chosseType` becomes `chooseType` in `choosePassDayManager`. The `ChangeChooseBoll` event becomes `ChangeChooseBool`, and its subscriber has to be updated in the same change. `functionTocalssWithType` becomes `functionToClassWithType`, so its caller in `classMenuManager` and the definition need to agree. Before finishing I still need to search for animation events or inspector bindings that refer to these names as strings, since the compiler won't catch those. Tests should confirm that the animation prefab still loads and that week-back animations still re-enable choosing.